In the statistics window's win/draw logic, the local counter of players tied on the leading score has a misspelled name, "equalePointPlayers". It should be spelled correctly so the code reads cleanly and search finds it. Behaviour must stay exactly the same.

The code takes the first sorted player's pPoint from StatisticsPlayers.playersInfo. It starts a counter at 1, then counts every later player whose points match. If more than one player shares that top score and playerNumberInSortList is at most the counter minus one, StateWindow shows "DRAW" in an orange colour. The only issue is that the counter is named equalePointPlayers, a typo for "equal". This is a purely cosmetic fix, so I am renaming it to equalPointPlayers and not reworking the tie detection. The surrounding comments already note that the index test assumes tied players sit at the front.

The variable is local to this block, so all the renaming stays here: the declaration, the increment, and both uses in the draw condition. Nothing outside the method can reference it. Since behaviour must not change, a check only needs to confirm that the project still compiles and that the draw still shows for tied leaders, including a tie at 0 points.